The tool code that replaces cutting-radius arcs in the NC curves with the matching profile curves reads poorly. A pointless copy of the loop index hides what is being indexed. A pattern variable called axis actually holds a profile arc. The helper that joins the found curves with the arc's two neighbours is named Points, which says nothing about what it does. Clean this up so the intent is clear to the next reader, without changing behaviour. It is part of a wider readability pass across the program-generation code.

The loop walks ncCurves from index 1 to Count - 2. It copies i into a local x and then indexes with x. It looks for an Arc whose radius matches cuttingRadius to within 10e-9 and whose centre matches no profile arc's centre. The lambda that checks the centres binds its pattern variable as axis, yet that variable is an Arc from profileCurves and the code reads axis.Axis.Location. For a matching arc it asks profileCurves for the curves between the arc's start and end points. GetCurvesOfOpenProfile then calls a helper named Points. That helper builds a list from the previous NC curve, the in-between curves and the next NC curve, joins them and returns the result. It returns curves, not points.

I plan to drop x and index with i directly. I'll rename the lambda variable to profileArc and Points to JoinWithNeighbours, and return JoinCurves() directly instead of going through a temporary. I'm not adding comments to stand in for clearer names, because the names are what mislead the reader. The rename is safe only if Points has no other callers, so I need to confirm that before renaming. It is private, so any callers have to be in the same class.

The semantics must stay identical. The same tolerances, loop bounds and neighbour indices i - 1 and i + 1 remain, and GetCurvesOfOpenProfile keeps its order of removing the following neighbour before the preceding one. The sibling cleanups are the same kind of work: redundant local variables, casts and misleading Left/Right names. Existing tests over this replacement should pass unchanged. If none exist, one test should pin an NC arc at cutting radius, with no matching profile-arc centre, being replaced by the joined neighbours and in-between profile curves.